In the trait helper methods of GameEqUtil, local variables use the same "p" prefix that the codebase reserves for method parameters. Examples are pTraits, pManager and pCreo inside RewardNPCAmount. Reading one of these methods, you cannot tell at a glance which values were passed in and which were built locally, and the long switch blocks make that worse. The locals should get plain descriptive names so that only parameters carry the prefix, matching the same cleanup in the evolution code. No game behaviour, formula, roll or return value should change.

Every trait helper in this class starts the same way. It calls GetEnabledTraits on the creo, stores the list in a local called pTraits, and walks it with a for loop that switches on each element. TapEffectBoost and MoveEffectBoost also fetch the CreoAnimManager from the passed GameObject into a local called pManager. They then hand its condAnim or boonAnim to AddCondition or AddBoon on the target. RewardNPCAmount stores the current stage boss from BossManager in a local called pCreo. That same name is a real parameter in almost every neighbouring method. The prefix convention is what tells parameters apart from locals, and here it says the wrong thing. In ElementalMoveDmgBoost, for example, pCreo and pTraits look like siblings, but only one of them comes from the caller.

The fix is a rename and nothing more. pTraits becomes traits in ElementalMoveDmgBoost, TapDmgBoost, BoonCondDurationBoost, CaptureBoost, MoveRechargeBoost, MiscDmgBoost, FaintResistanceBoost, DmgReductionBoost, StatBoost, TapEffectBoost and MoveEffectBoost. pManager becomes animManager, because "manager" alone is vague in a class that also talks to GameManager and BossManager. In RewardNPCAmount the local becomes stageBoss, which says where the value comes from. I considered a bigger refactor, since the code clearly invites one. Every helper repeats the same fetch-and-loop scaffold, and the tap and move effect methods are long lists of near-identical cases that differ only in the trait, the condition or boon, and the chance formula. A lookup table or a shared helper would collapse them. But that changes structure and risks altering the order-dependent early returns that the comments spell out. Examples are the first matching tap trait returning and the last element trait winning in ElementalMoveDmgBoost. So I keep this strictly to names and leave consolidation for separate work.

The main risk in a rename like this is a missed occurrence or a shadowing clash. Each method has exactly one list local and at most one manager local, so I replace every use inside each method body, including the loop bound traits.Count and each traits[i] switch. I must make sure none of the new names collides with a parameter. The parameters keep their prefixed names: pCreo, pBoss, pTarget, pTraitCreo, pCond, pOpponent, pTargetCreo, pCreoObject, pMoveID, pMoveType and pStatType. So traits, animManager and stageBoss are all free. I also leave the chance constants untouched. That means chanceScalar at 5.0f against Next(10000000) for taps, 0.0001f against NextDouble()*100 for moves, and the level bonus in TapDmgBoost. Those expressions do not change apart from the renamed identifiers they reference.

The evolution code gets the same treatment in the same spirit. In GetEvolutionCreo, pEvolve becomes evolution, pLvl becomes level and pEle becomes element. In the evolve path, pCreoPartyObject becomes creoPartyObject. Keeping the two files consistent is the point of doing them together. Since these are all method-local names, nothing outside the method bodies should need to change. Callers and other files still deserve a quick compile check to confirm that.

Because behaviour must not move, there is nothing new to assert. A useful test is a set of characterization checks with the random source seeded or controlled. For fixed creo levels and trait lists, TapEffectBoost and MoveEffectBoost should return the same result and apply the same condition or boon as before. ElementalMoveDmgBoost, TapDmgBoost and StatBoost should return identical floats. RewardNPCAmount should still equal ExpCalc on the current stage boss with 1. These checks should pass both before and after the rename.

Beyond that, the build is the real verification. A missed reference to pTraits or pManager fails to compile rather than misbehaving silently, so a clean build plus those characterization checks covers the change.